The firmware file loader no longer builds. Its calls into the XBin header reader and its firmware file type names are out of date with the shared firmware and operating-mode definitions. Firmware files should again be loaded and classified as either embedded-device or PC-based-device files, so that version display, upgrade checks and update-type selection in the firmware update screens behave consistently.

Right now, when the loader sees the embedded-device extension it calls XBinFile.ReadXBinHeader and passes each header field of `file` with `out`. On success it tags the file as FirmwareFileTypes.DeviceRawBinFile. The PC-based branch tags its files as HostApplicationBinFile. Neither name matches the enum the rest of the firmware code now switches on. The version-string and upgrade-comparison logic uses EmbeddedDevice and PCBasedDevice. The update tree checks for EmbeddedDevice before it chooses ForceMainOnly. If this loader doesn't assign those same values, loaded files fall through the default branches and never show the bootloader or CobraNet versions. So I map the embedded extension to EmbeddedDevice and the PC-based extension to PCBasedDevice.

The header reader probably takes its arguments by `ref` now, so the call site has to switch to `ref`. That also means the fields on `file` must be initialised before the call, which they are as fields. I'll still check whether the reader leaves any of them unchanged when parsing fails. The error branch only logs, and how it proceeds afterwards isn't affected. The operating-mode renames elsewhere are separate but belong in the same pass. I'll also check the other call sites of ReadXBinHeader. A test should load one file of each extension and assert the resulting FirmwareFileType. It should also assert that a malformed XBin header takes the error path.